The landscape daily temperature chart for a production filters daily aggregates by placement using `AggregatePlacementType.ROOM`. It also pulls in validator namespaces it does not use. Other screens, such as the portrait temperature detail and the house overviews, are moving to the shared enums in `MILEZO.Shared.Core.Enums`. Placement must use one consistent definition so that the landscape chart picks the same inside-sensor aggregates as the portrait list. The chart should keep showing the aggregate whose range covers the start of the batch day.

Today the landscape controller builds the actual-data series for each day. It queries `mAggregateManager.GetAllQuery(readableDb)` for an aggregate at the production's location whose `FromTick <= startOfBatchDay` and `ToTick >= startOfBatchDay`. It filters that query with `SensorPlacement == AggregatePlacementType.ROOM` and takes `FirstOrDefault()`. The portrait detail controller now compares `SensorPlacement` against `(int)SensorPlacement.Inside` from the shared enums, because the stored column is an int keyed by that shared enum. Keeping a separate `AggregatePlacementType` here risks the two screens drifting apart. If its values no longer line up with the shared ones, the landscape chart could silently chart nothing or the wrong sensor.

I'll add `using MILEZO.Shared.Core.Enums` and compare against `(int)SensorPlacement.Inside`, the same cast the portrait controller uses. The alternative would be a mapping from the old placement type to the new one. That adds an indirection the other screens don't have, so I'd rather align directly. The three `...Validator` usings for climate values, aggregated temperatures and raw temperatures go away. They are probably unused here, but a build will confirm nothing depends on them.

Edge cases stay as they are. If no aggregate matches, `dailyAggr` is null and goes into `CreateActualAggrGraphDayData` exactly as before, so that method must keep handling null. The "first one wins" behaviour for overlapping aggregates is also unchanged.

Other callers of `AggregatePlacementType` probably need the same treatment and still need a look. A test should put an aggregate stored with `(int)SensorPlacement.Inside`, plus one with a different placement, at the same location and covering the day start. It should then assert that the chart picks the inside one and matches what the portrait list returns for that day.